In the table-cloning code, the helpers that copy a table's constraints and indices name their source-table parameter `oOTable`. The name is cryptic and easy to misread next to the `newTableKey` parameter. Readers have to work out that it means the table being copied from. Please give that parameter a clear name that says it is the original table. Behaviour must stay exactly the same. This is a readability cleanup only.

`CloneTheConstraintLink` and `CloneTheIndexLink` each take the source table as `oOTable`, plus `newTableKey` and a counter. Each loops over the source table's `Constraints` or `Indices`. For every item it creates a new component through `ServerApplication.NewComponent` and points its `Table.Key` at `newTableKey`. It then calls `ConvertConstraintName` or `ConvertIndexName` with the source table's `Name`, and adds the result inside a transaction. Nothing is wrong with that logic. The only problem is that `oOTable` is an unclear name. Renaming it to `oldTable` reads naturally against `newTableKey` and says which side of the copy it is.

The parameter is local to each private method, so the rename touches only the signature and the two uses inside each body: the `foreach` source and the `.Name` argument. Call sites pass arguments by position, and the methods are private. So callers probably need no change, but I'll still grep the file for any named-argument use of `oOTable`. I'll also check whether sibling methods use the same odd name and are worth aligning. I am deliberately not touching the rest of the loop while I'm in there, to keep this a pure rename. No new test is needed beyond the existing ones still compiling and passing. If coverage exists, cloning a table with constraints and indices should still produce the same renamed copies under the new key.